After an object of this model class is deserialized, its TargetSize comes back unset, even though the original pixel size and the original-to-target ratio are restored. Anything reading the target size after a load sees nothing. TargetSize should be valid after deserialization, just as it is after construction.

TargetSize is a get-only auto-property that is not a [DataMember]. Its doc comment says it is computed once in the constructor. Data contract deserialization probably does not run that constructor, so the restored object has TargetSize at its default, null or empty. The data members it depends on, OriginalPixelSize and OriginalSizeToTargetSizeRatio, are restored. I could make TargetSize a data member, but that would store redundant state and let it drift from its inputs. Instead I give it a private setter and recompute it in an [OnDeserialized] callback. I use the same formula: width and height each divided by the ratio and truncated to long. I should check that this matches the constructor.

I guard against a null OriginalPixelSize and a ratio that is not positive. In those cases the value stays unset instead of dividing by zero or throwing. The doc comment now says the value is computed in the constructor and after deserialization. A round-trip test should serialize an instance and check that the restored TargetSize equals the original. It should also cover the zero-ratio case.